The monster waves and the fire game both register "Particals/poisonBall", "Particals/LightningSeq" and "Particals/Ice2", each in a different way. Which version a scene actually gets depends on registration order. Each of these paths should have one agreed definition that both games load.

In this file, the monster registration builds "Particals/poisonBall" with WaveShot("poisonBall", 0.5f, typeof(LittleBullet)). It builds LightningSeq and Ice2 in the effects loop as a plain Obj with Effect and ParticleSystem and an effectTime of 1f. The fire registration defines the same three paths differently: poisonBall through EnemyBullet, and LightningSeq and Ice2 through FireEffect(name, 1f). I still need to check what Prefab does with a duplicate path. It probably lets the later call overwrite the earlier one or complain, so one game gets the other's object.

I'll move these three into the shared registration, which runs before RegisterFruit, RegisterMonster and RegisterFire, and drop them from both per-game lists. I'm keeping the pooled WaveShot/LittleBullet version of poisonBall and building both effects with FireEffect at 1f. The remaining entries in this loop stay as they are. The fire game's code that spawns poisonBall still needs a look, since it currently gets an EnemyBullet and would now get a LittleBullet. A test should check that each path is registered once and that poisonBall loads with a LittleBullet component, and that LightningSeq and Ice2 still load in both games.